The accounts payable enumerations are now declared inside a type called `Enumerations` in the `EvraTo.Framework.AccountsPayable.ViewModel.Data` namespace, no longer in a namespace of their own. Files that still import `Enumerations` as a namespace no longer compile. Those files need fixing so the project builds again, with behaviour left unchanged. While they are open, their stale imports should be cleaned up as well.

This vessel crew payable sub view model imports `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` as if it were a namespace. That name now refers to a type inside the `Data` namespace, so the plain using directive is rejected. The code in the file probably refers to the enums by their bare names. I could rely on the existing `using ...ViewModel.Data` and qualify each reference as `Enumerations.Something`, but that would touch many lines. Switching the directive to `using static` keeps the file body unchanged, because it brings the nested enum types into scope directly. I'm applying the same one-line fix to every view model that imports it, including the SelectionForPayment, PostFixture and AccountsPayableVessel ones.

This file also carries imports that no longer seem to be used, such as `Users`, `AccountingCompany`, `Module`, the module navigation services, `Dialog`, and the `Resource.Helper.ViewModel` and `Resource.Resource` namespaces. I'm dropping them in the same pass. The risk of dropping imports is losing an extension method or an attribute namespace that the compiler would otherwise find quietly, so only a full build can confirm each one is really unused. A second edge case is name clashes. Static-importing the nested enums alongside `DataServices.Shared.Enumerations.Accounts` could make a short name ambiguous, and any such ambiguity still needs a look. There is no runtime behaviour to test here. What has to hold is a clean build of the whole AccountsPayable project and unchanged behaviour in the affected views.